The TCP client misbehaves in several ways. When the server closes the connection cleanly, the client keeps posting receives on a dead socket instead of closing. Queued outgoing data survives a close and can leak into the next connection. The first send reads from the caller's array, which the caller may reuse, rather than from the client's own copy. A fully consumed receive buffer never rewinds. These should be fixed so send and receive stay correct across disconnects.

Send copies the caller's data into a SendBuff at the head of sendBuffers, then calls BeginSend on the original buffer and offset. A partial send resumes from the copy, so the first attempt and the retry can read from different memories. If the caller mutates its array after Send returns, the socket may send garbage. I will peek the queue head and send head.buff, head.offset and head.length, so every send reads from the same owned copy. In Close, I clear sendBuffers as well. Otherwise leftover SendBuffs keep sendBuffers.Count above 1 on the next connection, and every new Send would return early without ever starting a send.

In OnReceive, EndReceive returning 0 means a graceful close. The current comment says Process simply finds nothing and a receive is reposted, and the code does unconditionally call BeginReceive again. So I check for 0, call Close and return before Process. Separately, when the buffer is not swapped but Process has consumed everything (f.Length == 0), I call f.Clear() so wptr goes back to the start and the remaining capacity does not shrink toward zero. It is probably worth checking that RecvBuff.Clear resets both pointers. Tests should cover three things: a server-side shutdown leads to Close with no further receive; a reconnect after unsent data still sends; and a caller overwriting its buffer right after Send does not change the bytes on the wire.